The bag's stack limit is hardcoded at 999, so a game can't set its own inventory size. The starting party also can't include reserve members. Game settings should control both, so full-bag handling and reserve-based play behave as each game's data says.

Right now checkInventoryEmptyNum subtracts Items.Count from a constant MaxItemStacks of 999. Nothing in the game data can change that. The bag only fills at 999 stacks, so a small inventory and the screen that makes the player throw an item away never happen in practice. I'm moving the limit into game settings as inventoryMaxCount, defaulting to 999, and reading it through Catalog.sInstance. When no catalog instance exists, I fall back to 999 so tests and tools that build a party without one keep the old behaviour. I'm dropping the constant instead of keeping it, so no code path can go on using a stale limit. Any other references to MaxItemStacks still need checking. The ITEM event now gives this check real meaning: it should wait on the trash screen only when the item is a new kind and the bag is full.

New-game setup currently adds only gs.party. I'm adding a reserves list to the settings and loading those casts through AddReserve, skipping guids that don't resolve, the same way party members are handled. Tests should confirm that reserve members appear in the party data after a new game, and that a full bag sends a new item to the trash screen.